The card definition files in the Sauria mod give their local variables names that do not match what each value means when passed to the card-creation call. In Shantungosaurus, "cost" is passed as the blood cost, "ratLord" and "terrainLayer" fill the bones and energy cost slots, and "MoreInfo" carries what Quercylurus and Sansanosmilus use as a tail name ("Tail_Furry"). Anyone editing a card can easily put a value in the wrong slot. I want each card's variables named after the parameter they fill, with no change to how any card behaves in game.

Each card file follows the same template. A "Variables" region declares locals, and one call passes them in a fixed positional order: cardId, cardName, power, health, categories, flavor, then three integers, abilities, three textures, appearance, tribes, traits, then five more values and the special abilities. The names in the middle of that list do not describe the slots. For Shan, cost = 4 sits where blood cost goes. ratLord and terrainLayer, both 0, sit in the bones and energy cost slots. MoreInfo, SingleAnimation, ModPrefix, decalID and PortraitBG fill the tail, evolve, default-evolution, evolve-turns and ice-cube slots. cardPortrait is really the pixel portrait. Because the call is positional, the compiler says nothing when a name is misleading, so the only safeguard is the name itself.

I will rename the locals to bloodCost, bonesCost, energyCost, cardPixelPortrait, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName. Every value and its position in the call stays the same. I could instead switch the call to named arguments, but that only works if I confirm the helper's parameter names, and it would break the shared template all the card files copy. A rename that keeps the current argument order is the smaller, purely cosmetic step. One thing looks odd: decalID = 1 becomes EvolveTurns = 1. I keep the value as it is, and it probably deserves a separate look later.

The same rename has to go into every card file built from this template, so Sansanosmilus, Quercylurus and Woolly Rhinoceros change the same way. Their "Tail_Furry" value must keep the exact spelling for both cards to share it. A check should confirm that the loaded cards are unchanged. For Shan, that means blood cost 4, zero bones and energy cost, power 3, health 7, the Rare category and the rare background, and "Sauria_HadroPool" still set to "true". For Quercylurus and Sansanosmilus, it means the "Tail_Furry" tail is still there.